Several test classes each build their own public project for time-entry tests, with slightly different copies of the same create-then-make-public steps. The watcher tests' private copy also never checks whether creating or saving the project failed, so a broken setup only shows up later as a confusing assertion. The watcher tests should get their public projects the same way the other core-service tests do, with setup failures surfacing clearly.

The watcher tests have a private `CreatePublicProject` helper. It calls `ProjectServiceImpl.CreateProject` with a name, a "<name> Anlage 3" description and the name as short code. It then sets `ProjectAvailability.Public` and returns the id from `SaveProject`. The `fault` out parameter is overwritten twice and never looked at. The core-service time-entry tests repeat the same steps inline, with fault assertions. With the test setup class already gaining shared helpers for connections and client binding, I'd rather have one `CoreServiceSetup.PublicProject(name)` that all these tests call. Patching the private copy to assert faults would keep the duplication.

In the watcher tests this means `StopwatchStartsAndStopsAnActiveTimeEntry` uses `PublicProject("Wartung").Id`. `StartingAnotherProjectReplacesTheRunningEntry` uses "Wartung" and "Umbau", the same names the old default and override gave. The private helper then goes away. Both tests ask for "Wartung", so I still need to check how the shared helper treats a repeated name within one database. Two calls with different names must give two distinct project ids, because the second test asserts the running entry switches to the second project. The fixed code "Anlage 3" description may not carry over. Nothing here asserts on it, so that's fine. The tests themselves stay as they are: the stopwatch start/stop and the replacement of the active entry, checked through `LoggingContextDto`.